The two private dictionaries that track Lua callbacks registered for pointer-down and pointer-up events are misspelled as "poinsterDowns" and "poinsterUps". The typo makes the code harder to read and search, and it stands out next to the correctly spelled methods AddPointerDown and AddPointerUp. Fix the spelling so the fields match the pointer terminology used everywhere else. Behaviour must stay exactly the same: registration, the first-registration-wins rule, and disposal on destroy should be untouched.

Right now the class keeps two private Dictionary<GameObject, LuaFunction> fields, poinsterDowns and poinsterUps. AddPointerDown and AddPointerUp return early on a null object or function. Otherwise they add the pair only if the object has no entry yet, then hook a delegate onto EventTriggerListener.Get(go).onDown or onUp that calls the Lua function. In the destroy path, after ClearClick and ClearValueChange, the code walks both dictionaries and disposes every stored LuaFunction. Nothing is broken. The names are just misspelled.

I'll rename the fields to pointerDowns and pointerUps and update each place that uses them: the ContainsKey checks, the Add calls, and the two foreach disposal loops. Both fields are private, so callers outside this class can't depend on the names. Lua bindings generated for the class probably expose only public members, though I should check that the generated wrap code doesn't reference these fields by name. I'm keeping the rest as it is: the single-registration rule and its comment, the null guards, and the disposal order.

There are no edge cases in behaviour, because the logic doesn't change. A full project compile is the real check that no stale reference to the old names remains. If there is a test, it should confirm three things stay the same. A second AddPointerDown call for the same object keeps the first callback. Pointer up and down still invoke the registered Lua function. Destroy still disposes the stored functions.